The project explorer form no longer builds against the current version of the integradbaccess data-access library. That library has reorganised the item-type codes for action plan items, which tell a project from a task. The form still refers to them in the old place, so the Neo client fails to compile. The form also imports a utility namespace it does not need. The form should build cleanly again and behave exactly as before: duplicating projects and tasks, building tree node keys, opening editors from the tree and opening projects from the grid.

Today this explorer form reads the project and task type codes straight off the Prj_ActionPlanItem class, as Prj_ActionPlanItem.TYPE_PROJECT and Prj_ActionPlanItem.TYPE_TASK. It uses them in several places. It checks whether the item being duplicated is a project. It decides whether a freshly duplicated project gets a tree node, which only happens when _TextView is the project view. It builds task node keys in the form "ID|type". It branches on type[0] when opening an editor from a node key. It compares the grid row's "Type" cell, converted with Convert.ToChar, when loading a project. The data-access library now groups these codes under a nested Constants.Type container on the same class, so every one of these references breaks the build.

The cause is plain API drift rather than a logic fault. Neighbouring forms in the same namespace are moving the same way. Log calls switch to Log.DEBUG and Log.WARN, NeoMessage calls to ERROR_BOX and QUESTION_BOX, and history records to Prj_ActionPlanItemInternalHistory.Constants. I want this form to follow the same pattern: point each reference at Prj_ActionPlanItem.Constants.Type and keep the comparisons themselves unchanged.

I could add local aliases in the form, or a small wrapper that re-exposes the old names. Either would keep the old call sites but leave two spellings for the same code. The other forms are clearly adopting the library's new layout directly, so a second spelling here would only drift. Qualifying at each use site is mechanical, keeps the intent visible, and matches the rest of the namespace. I am also dropping the using for Neo.forms.util. Before I do, I need to confirm that nothing left in the file still resolves through that namespace. If something does, the removal turns into a compile error rather than a cleanup.

The main edge case is that the values and their types must not change, only where they live. Task node keys end in TYPE_TASK, and RefreshTaskNodeDescendants reads the ID back from the part before '|'. The editor branch compares type[0] against TYPE_TASK. If the relocated constant had a different underlying type, for example a string instead of a char, or a different value, concatenation would still compile. The Equals calls on type[0] and _TextView would also still compile, yet they could quietly stop matching. The grid check compares a char from Convert.ToChar with ==, so it would fail to compile on a type mismatch, which at least makes that one visible. I need to look at the library definition and confirm that both codes keep the same character values and type as before.

Beyond this file, any other form in the client that still uses the old member names will break the same way. I should search the solution for remaining references to the old TYPE_PROJECT and TYPE_TASK members on Prj_ActionPlanItem and move them in step. I also want to check that the library version the client references is the one that carries the new layout.

A test should pin down the behaviour that depends on these codes. Duplicating a project while the explorer shows projects adds a node, and in another view it does not. A duplicated or refreshed task gets a key of the form ID followed by '|' and the task code, and that key round-trips through RefreshTaskNodeDescendants. Opening a task node loads the task editor. Clicking a grid row of project type loads the project. Simply building the solution is the first check, since the current failure is a compile error.